The form code still carries conversion-era noise: a redundant object cast in a null check and exception locals assigned in catch blocks but never read. These produce compiler and analyzer warnings that bury real ones. Clean them up without changing any runtime behaviour.

The close handler tests oInterface through an (object) cast before calling ServiceEnd and clearing the field. Unless the interface type overloads equality, that cast adds nothing, and a plain null check reads the same and behaves the same. I should still confirm that no operator overload exists. Several catch blocks copy the caught exception into a local, err or e1, that is never read afterwards. That is pure noise and triggers unused-variable warnings. The blocks still call ProjectData.SetProjectError and ClearProjectError, and the MessageBox plus the reset of txtBypass_MaxAirVelocity to 1 stay where they are, so the handling itself does not change.

I am only deleting dead locals and a cast. Restructuring the error handling would be riskier and is out of scope. The other form files need the same sweep: unused ex1 copies, catch variables that are never used, and discarded TryParse outputs. A test does not need new assertions. It should pin down that a bad numeric entry still shows the message and resets to 1, and that closing twice calls ServiceEnd only once.